The map generation script works, but several of its local names and parameters mislead the reader. The objects returned by the spawn and replace helpers have a name that looks like a typo. The freshly instantiated hallway script has a two-letter name. A column index is called randomI. The NPC spawn position is called player. A rotation literal is written as 00. I want these names to say what the values are, so the generation passes are easier to read and review. Map generation, spawning and placement must behave exactly as they do now.

This is a readability pass over the generator, and nothing in it should change behavior. Today the SpawnInMap, SpawnInWall and ReplaceInMap helpers each hold their instantiated object in a local called hallward. That name reads like a misspelling of "hallway" and says nothing about the object, which is just whatever prefab was spawned. I'll call it spawned in all three, so the helpers read the same way and the name matches what they spawn.

In the pass that swaps plain hallway pieces for prefab variants, the new piece's hallway script is held in op. The same block also works with hallwayScripts[i, j], which is the old script that gets destroyed right after, so a reader has to work out which of the two op is. Calling it newPart makes it clear that this is the replacement. The new piece takes over the old neighbors list, writes its mapID into Maze, may join litHallways, and is finally stored back into hallwayScripts. The GameObject local there is already named part, so newPart doesn't clash with it, but I still need to check the whole method for another local of that name before relying on it.

The flag in the doubling pass is named brk, as if it breaks the loop. It doesn't: the foreach keeps going and only sets the flag when a neighbor's doubleScale is true. neighborDoubled describes what the flag means, and it matches the comment above it about never doubling two adjacent pieces.

In the vendor pass, the loop runs over i and the random value is used as the second index of hallwayScripts, drawn from the range of dimension 1. So it is a j index, and calling it randomI suggests the two axes are swapped. Renaming it to randomJ fixes the name without touching either Range call. In the NPC spawn code, the Vector3 named player holds the chosen cell's position for currentNPC, so spawnPos is more honest. I have to rename it everywhere it appears, including the outer loop condition that compares it to Vector3.zero, because that comparison is the "not yet found" check. The HasThreeWallsIntact parameter Vector2ToCheck repeats its type; tileToCheck names the tile. The Euler literal 00 is the same value as 0, so writing 0 only removes a distraction.

I'm choosing renames over bigger restructuring, such as merging the three spawn helpers or rewriting the NPC search loop. Those would change control flow in code whose quirks are documented in the comments around them, and that belongs in a separate, behavior-aware change. All of these are locals or a private method parameter, and since the script is the only thing that changes, no callers elsewhere need updating. Even so, I'll confirm HasThreeWallsIntact isn't called with named arguments anywhere and that none of the new names shadow a field.

The check is that the script compiles and produces the same result as before. With UnityEngine.Random seeded to a fixed value, the generated Maze array, the replaced prefab IDs, which pieces get doubled, vendor placement and the NPC spawn position should all match the current output exactly. Running a generation twice with the same seed, before and after, and comparing the grids and spawned transforms would catch a rename that was missed or applied to the wrong variable.